Two problems in the panel firmware driver. When authentication fails, the exception message includes the password the user typed, so it ends up in logs and error reports; it should say only that authentication failed. Also, resuming a batch rights-and-configuration command with a nonzero start position drops entries from both sub-command lists. The count byte then no longer matches what is sent, and the resumed batch comes out wrong.

In the authentication path, a reply byte of 0xFD throws ConnectToPanelException with "Authentication failed for {0}" formatted with the password. Anything that logs or displays exception messages therefore shows the credential. I'll drop the argument and keep the plain text "Authentication failed". The ActionResult taken from reply[3] still carries the panel's reason, so callers lose nothing they should have.

BatchRightsAndConfigurationCommand computes the count byte as the sum of both lists minus startAt, so it treats startAt as a position in the concatenated list. But it then passes the same startAt to GetBatchCoammnds for _batchConfigureItemCommands and again for _batchUserRightsCommands. That skips startAt entries from each list. Rather than change the count to match the skipping, which the existing comment describes as the current behaviour, I'll treat startAt as an offset into the concatenation. The first list gets startAt as before. The second gets Math.Max(0, startAt - _batchConfigureItemCommands.Count), so it only loses entries once the first list is used up, and the count byte then agrees with what is sent. I still need to confirm that GetBatchCoammnds skips entries (probably via Skip) and returns nothing rather than throwing when the offset is at or past the list's length. I'll also rewrite the comment.

Tests should cover startAt of 0, a value inside the first list, exactly the first list's count, and a value reaching into the second list. Each should check that the count byte equals the number of sub-commands emitted and that they come out in the right order.